Some local variable names in the Phom board controller are misleading or misspelled. The two values read from the kill-card operation response are named as prices. The per-meld card list is called "meat" instead of "meld". Rename these so the names match what the values hold and what the code is about, with no change in behaviour.

In the kill-card handling, the controller reads response keys 4 and 5 as longs into ctn_price and nba_price and passes them to onPlayerKillCard together with killed_last_round_card. The names are unclear, and they call the values prices. These are probably the balances on the winning and losing side of the kill, so win_balance and lose_balance say more. I'm keeping the casts, keys and call order exactly as they are. Only the local names change. I still want to check against onPlayerKillCard's parameters that 4 really is the winner's side and 5 the loser's before I commit to those names.

In the meld-sending loop, cards_per_meat is a typo for cards_per_meld. It collects the CCard.Value entries of each meld and adds them as an array to meld_card_values. Renaming all three uses is enough. Other rule files are getting the same kind of cleanup, so this fits that work. Nothing changes in behaviour, so there's no new test. The project just needs to compile, and a kill-card and meld round should behave as before.